Puzzle level files load with wrong values on devices that are not set to an English-style locale. On a German system, a gold time written as 1.5 is read as 15. On some other locales, a negative lock group such as -1 is not read correctly. Level data is authored in one fixed format, so every device should read it the same way regardless of regional settings. Separately, the file stream opened when loading a saved binary puzzle should not be left open if deserialization fails partway.

The XML loader walks the level's child nodes. It reads goldTime, silverTime, bronzeTime and failTime with a bare float.Parse. The four award nodes are split on commas, and each of the seven parts goes through the same bare float.Parse. Deeper in, each tile's row, column and lockGroup come from int.Parse on the tile's child node text. None of these calls pass a format provider, so they all follow the thread's current culture.

That is the cause. The level files are plain data written with a dot as the decimal separator and an ASCII minus sign. Under de-DE, the dot is the group separator, so "1.5" parses as 15 instead of failing. That is worse than an exception, because timings quietly come out ten times too large. Awards are comma-split before parsing, so their parts can never carry a decimal comma anyway. They still need to be read independently of culture. For lockGroup, the concern is the sign. Some locales, fa-IR being the one I want to check, define a negative sign other than the plain hyphen-minus, so "-1" may not come back as -1 there.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the loader and to the lockGroup int.Parse. That means adding a System.Globalization using. I could set the thread culture once at startup instead, but that would change formatting for UI text the player should see in their own locale, and it would leave the loader fragile if anything resets the culture. Passing the provider at each call site keeps the parsing self-contained. I focus on lockGroup among the int fields because its values can be negative. The other int.Parse calls on counts, rows and columns still need a look to decide whether they should get the same treatment.

In the binary load path, the FileStream from System.IO.File.Open is closed with an explicit Close after bf.Deserialize. If Deserialize throws, Close is never reached and the handle stays open until finalization. A using declaration on the stream disposes it on every exit path. The existing Close call can stay, since disposing a stream that is already closed does no harm. A using declaration needs C# 8, so I should probably confirm the project's language version accepts it. If it does not, a using block does the same job.

Edge cases I want to keep in mind: empty or malformed text still throws a FormatException, as before. This change only affects how well-formed invariant text is interpreted. An award node with fewer than seven comma-separated parts still throws on indexing, and nothing about that changes.

For tests, the level-loading test should run the load under a non-invariant culture and restore the original culture afterwards, so other tests are not affected. A small helper that swaps CultureInfo.CurrentCulture inside try/finally does that. Loading with goldTime set to 1.5 under de-DE should give exactly 1.5f. The tile fixture should include a negative lockGroup, using r - 1 so the first tile gets -1, and loading under fa-IR should read it back as -1. The existing lockGroup expectation for the fourth tile moves from 3 to 2 to match. The award values and tile types should be asserted as before, so the invariant parsing does not disturb values that already round-tripped.